Buying a supply pack with gold in the bank deducts the gold, but after a reload the save can show the gold spent without the supplies added. A purchase must persist both the gold charge and the added supply count, so players never lose gold for nothing.

In the gold branch of the bank's supply purchase, the price is subtracted from `commonData.gold` first. Only then is `supplyPackages[_package].result` added to `purchasesData.GetBonusItem(_bonusType).count`. The gold setter writes save.dat. So the save happens at the moment gold drops, while the bonus item count still holds the old value. The count update probably does not trigger a save on its own, so the file ends up with the player charged but not credited until something else saves later.

The smallest fix is to credit the bonus item first and subtract gold last, so the save the setter makes holds both sides. I could add an explicit save after both updates instead, but reordering reuses the existing save and avoids writing twice. The affordability check and `UpdateLabels` stay as they are. Other shop paths that touch gold and supplies, such as the shop detail panel, probably need the same check. A test should buy a pack, reload the profile from disk, and assert that the count rose by the pack's result and gold fell by its price.